The UI test harness misses exceptions that are thrown on the WinForms UI thread during a test. A handler can throw, and the test still passes as long as its own assertions hold. Any such unhandled UI exception should fail the test, so that real crashes in event handlers surface.

The harness's run routine starts the frame, runs the test body, then stops the frame and kills the device. It never checks whether the WinForms message loop hit an exception while doing so. The setup tests drive menus, context menus and mouse drags through handlers. A throw inside one of those goes to Application.ThreadException and does not reach the test, so the test can pass on a broken UI.

I plan to keep a static list of exceptions. The list is cleared in the per-run setup, next to strMessages and answers. I subscribe to Application.ThreadException only once, inside the same timerAnswer == null guard. That way a second run does not stack extra handlers. After the frame is torn down, I assert the list is empty, so errors raised during Stop are also caught. A test should pin this down: a handler that throws must make the run fail. Runs with no UI exceptions should pass as before.